The client code spells out request types by their full global::ValbeLio.License.Contracts.Request path every time it builds a login or refresh-token request, while response types use the short Response alias. This is noisy and inconsistent. Request types should be referenced as briefly as response types, with no change in behaviour.

Right now LoginAsync builds its payload with global::ValbeLio.License.Contracts.Request.LoginRequest, and the refresh path does the same with RefreshTokenRequest. The file already has a `using Response = ValbeLio.License.Contracts.Response;` alias, so response types read as Response.LoginDataDto. Request types never got a matching alias. My guess is that `Request` alone could clash with some other Request identifier, and that is why someone wrote out the global-qualified name. I'll add `using Request = ValbeLio.License.Contracts.Request;` next to the Response alias and shorten both constructor calls to Request.LoginRequest and Request.RefreshTokenRequest. A namespace alias is the better choice over a plain `using ValbeLio.License.Contracts.Request;` because it keeps the grouping visible and matches how Response is handled.

The other client class has the same pattern in its method signatures (LoginAsync, RefreshTokenAsync, UseLicenceAsync, RefreshSessionAsync, FreeLicenceAsync), so it gets the same alias. The types and the serialized payloads stay the same, so behaviour does not change. The only thing to watch is whether the alias name collides with a member or type called Request in scope, and a clean build will show that. Existing tests that check the serialized login and refresh payloads should still pass unchanged.